The Excel toolbox forms do not all reach the running Excel instance and its shared utilities through the same entry point. This split form goes through one host helper, and other forms go through a differently named accessor. The shared state, such as the source folder, the scan result and the application object, should have one home. Each form should then read and write that state the same way and not risk seeing a different copy. The work is moving the forms onto the single shared helper. The split behaviour, prompts and restoring of Excel settings must not change.

Today the split routine in ExcelToolboxForm6 qualifies every helper call with ExcelHost.ExcelHelper. That covers the SourceFolder check before and after RunStartupAction, the Workbooks.Count guard and IsDirty. It also covers RemoveTrailingSegment on the active workbook's name, ParseColumnIndex for the key column and GetColumnLetter in the full-width warning. GetLastRow, the InitializeCachedText/ShowCachedText pair and RestoreApplicationState in the Catch go through it too, as does every read and write of ExcelApp.Calculation, ScreenUpdating, DisplayAlerts and AskToUpdateLinks. Forms such as ToolboxForm26, ToolboxForm27 and ToolboxForm35 reach the same kinds of things through ExcelHost.ExcelApplicationAccessor. So two names front what should be one piece of shared state.

The risk is that state like SourceFolder, or the State array that ScanFolderFiles fills, lives behind two names. If those names are ever backed by separate storage, one form can set a value that another form never sees. The startup check here depends on RunStartupAction being able to fill SourceFolder. The fix is to point all these forms at ExcelTools.ExcelHelper, so every caller goes through one module.

I considered keeping ExcelHost.ExcelHelper and adding an import or alias so the form text could stay as it is. That leaves the two-name situation in place and hides it. Fully qualifying each call with ExcelTools.ExcelHelper keeps each call site explicit and makes this form match the others that are moving at the same time. It stays a mechanical rename. I am not changing any conditions, the 100000-row confirmation, the lastRow <= 0 checks or the order of the restore calls.

The main thing to verify is that ExcelTools.ExcelHelper exposes every member this form uses, with the same signatures and meanings. That means SourceFolder, ExcelApp, IsDirty, RemoveTrailingSegment with its Boolean argument, and GetLocalizedText taking a string. It also means ParseColumnIndex returning 0 for an invalid column, GetColumnLetter, GetLastRow(sheet, 0), InitializeCachedText, ShowCachedText and RestoreApplicationState. The unqualified GetLocalizedText calls in the form resolve elsewhere, and I leave them alone. I still need to look at how they resolve, so that adding the new module does not make those names ambiguous. Any remaining ExcelHost references elsewhere in the project also need a search. If a member existed only on one of the old names, the build will show it.

For behaviour, the paths that matter are the exit paths. The calculation mode is saved before it is switched to manual. It has to be restored on each early Exit Sub: a declined large-sheet prompt, an empty sheet, a row limit that caps lastRow at 0, or a declined part-count prompt. It must also be restored on the cancel paths guarded by _initialized and in the Catch. All of these now write through the new helper's ExcelApp, so that property must refer to the same live application instance the form read calcMode from.

Tests should pin down three things. First, the form still closes and shows ZCTIP when SourceFolder stays empty after RunStartupAction. Second, with no workbooks open it exits quietly. Third, after a cancelled or failed split, the application's Calculation, ScreenUpdating, DisplayAlerts and AskToUpdateLinks are back to their earlier values. A normal split by row count and by key column should still produce the same number of parts and the same part names, including the name cleaning through WorksheetFunction.Clean.